The create-screen tests (empinsecomosecas1a) and the modify-screen tests (empinsecomosecas1m) each carry their own copy of the same theory. It checks that a refresh task renders its own service's answer when the screen has opened without its open services. The two copies differ only in the screen name, the service prefix and the data rows, and they can drift apart. I want one shared set of refresh-task checks that covers both screens, with every existing case kept.

Today each screen's test class has a RefreshTasksRenderTheirServicesAnswers theory. Each one starts a host that refuses the screen's inws and fews services: ei_csra_srv_ for the create screen, ei_esra_srv_ for the modify screen. It opens the screen and asserts the expected fragment is not yet in the control. Then it runs "task <name>", asserts the answer starts with "task: True", and asserts the fragment now appears in that control. Apart from the screen, the refused-service prefix and the data rows, the two bodies are identical, so a fix to the method has to be made twice.

I'll take both theories out of their screen classes and put a single theory in a new RefreshTaskTests class. Each data row gets the ILBO name as an extra first parameter, and the method works out the service prefix from it. A screen-to-prefix mapping is enough here because only two screens exist. I could have moved the prefix into the data rows instead, but that repeats a fact that is always tied to the screen. I'll keep the comment explaining why the open services are refused, since that is what makes the "does not contain" precondition meaningful.

All ten create-screen rows and all ten modify-screen rows should carry over unchanged, each with the ILBO it came from. The case where the same control appears under both screens, such as cilbodepartmentdesc or cilboworkplace, still runs once per screen. The other tests in both classes stay as they are. The new test should fail if a row gets the wrong prefix, because the open services would then answer and the precondition would break.